ShootingWeapon has a few faults that show up as errors or wrong bullets. A simple weapon leaves its charge-effect lists unset, so any later code that walks or clears them fails. The bullet type passed into the constructor is never kept, so the weapon does not remember which bullet it was set up with. And when a charge finishes with no target, the weapon tries a targeted shot at nothing. It should fire untargeted instead.

Right now WeaponChargeEffects and ChargeEffectPSysList are only declared. The SIMPLE_WEAPON branch makes one muzzle at the model centre and returns before any charge setup, so for those weapons both lists stay null. Anything that later loops over them or clears them would fail. I could add null checks at each use, but it is simpler and safer to create both lists where they are declared. Then a simple weapon just has empty lists, and the rest of the code works unchanged. The comment in that branch should say "empty" instead of "null". The non-simple setup path still needs a look: if it assigns new lists or adds to these, starting with empty lists does no harm either way.

The constructor stores _chargeFrame in ChargeFrameDefault but never stores _bulletType. So WeaponBulletType is never set from what the caller passes in, and it holds whatever default it had. I'll assign it next to the charge-frame assignment.

In the charge countdown, when ChargeFrame reaches zero, the code calls ShootBulletLocal(ChargeShootTarget) without checking the target. If the charge started with no target, this passes null into a targeted shot. I'll branch instead: use ShootBulletLocal when a target exists, and ShootBulletLocal_NonTarget when it is null. The fire-once-at-zero behaviour stays as it is.

Tests should cover three things. A simple weapon should have non-null, empty effect lists. The bullet type given to the constructor should be kept in WeaponBulletType. And a charge that ends with no target should take the untargeted shot path.